The ServerCatalog class is hard to read because many local variables have generic names such as text, text2, array, num, dictionary, dictionary2, current and bm. In the cache loader and the database loader, for example, it is not obvious which dictionary is keyed by name and which by Id, or whether a string is a file name, a query or a lookup key. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same: same lookups, same parsing, same cache files, same progress reporting.

Throughout ServerCatalog, locals carry names that say nothing about their role. GetOrAddServer and GetOrAddDatabase lower-case the name into "text" and use it as the dictionary key. The ScriptRecord and DependencyRecord constructors split a delimited line into "array". LoadFromCache and LoadFromDatabase each hold two dictionaries, "dictionary" and "dictionary2", one keyed by record name and one keyed by Id, and the order of declaration differs between the two methods, so a reader has to check the generic type arguments every time. Counters are all "num", whether they count lines, rows or added nodes. Foreach variables are "current", and one node in AddDependencyRecord is "bm", which is unclear.

The fix is purely naming. I want each name to match what the value actually is. The lower-cased lookup strings become "key". The split fields become "fields". In the server/database removal method the resolved values become "serverName" and "databaseName". The loop over rules becomes "rule", and the loop over database names becomes "database". The cache file name becomes "fileName", and the line read from the stream becomes "line". The SQL text becomes "query". The progress counters become "lineNumber" in the cache loader and "rowNumber" in the database loader. The dictionaries become "objects" for the name-keyed one and "byId" for the Id-keyed one. That matches the parameter names AddScriptRecord and AddDependencyRecord already use, so the arguments at each call site read the same as the parameters they feed. The counter in AddScriptRecord becomes "count", and "bm" becomes "node".

I could also restructure things. Pulling the duplicated progress-reporting block into a helper is one option, and reworking the GetOrAdd methods to use TryGetValue is another. I'm not doing either. The request is readability without any behaviour change. Keeping this to renames means every edit can be checked mechanically, and it leaves untouched the SequentialAccess column order, the grouping-by-Id rule and the cache-file lifecycle, which the existing comments warn about.

The risk in a rename is shadowing or collision, so I need to check each scope. In the foreach in the database-removal method, "database" must not clash with a parameter or other local there; the parameters look like "server" and "databases", but I'll confirm. In AddDependencyRecord there are already locals serverName, dbName, schemaName and objectName, so "node" must not already exist in that method. In LoadFromDatabase, "key" must not collide with anything in the reader loop or the finally block. The finally block deletes the partial cache file using the same sanitized key, so that reference has to be renamed too. The same goes for every use of the counters in both the modulo check and the increment. A missed occurrence would fail to compile, which helps, but a rename onto an existing outer name might silently bind to the wrong variable, so those scopes need a careful read.

No other file should need changes, because only locals change and no signatures do. Reflection or serialization does not see local names. Still, I'll rebuild the project to confirm nothing else depends on this code in an unexpected way.

For tests, behaviour must be identical. I'd run the existing coverage for loading from a gzip cache file with mixed dependency and script lines. That should confirm that the object counts are the same and that status updates still fire at multiples of 179. I'd also check that rule matching still honours both the regex path and the exact case-insensitive path, including an empty Description matching every database. GetOrAddServer with names that differ only in case should still return the same node. Removing the last database of a server should still remove the server.